The FHWA database importer no longer matches the stage type that design sections use. Stages are now a different settings type, and the ground surface, groundwater, helical analysis settings and lateral test link have moved to other members. The importer still writes to the old members, so it does not build and FHWA projects cannot be imported. It should fill the current stage members with the same values as before: surface line, water level, analysis defaults, settlement limits from load tests, and lateral test links. Imported projects should then come out exactly as they did.

The importer builds a design section for each FHWA foundation. On stage 0 it draws a flat surface line from ProjectInfo.Left to ProjectInfo.Right at GLvlX. It sets the water level to GLvlX minus 3 with mode 1, and replaces that with GLvlX minus the converted static depth to water when the project has one. It sets the helical analysis defaults: no depth analysis, settlement analysis on, bearing equation 1, Settlement_Ymax 5, MaxDepth 30, DeltaDepth 0.25, and DFRC of 50 for install method 2 and 100 for any other method. When load tests exist, it turns settlement analysis on for the first stage and for any added stages, and takes the first stage's Settlement_Ymax from the test record's ReturnMaxY(5), while added stages get 5. For lateral tests it stores the test index on a new stage.

All of this writes through the old stage members: SurfaceL, Water, HelicalSettings and LateralLoadIndex. The stage is now StageListHelpers.StageSettings, as the new signature of UpdateExcavationStages shows. On that type the same data sits under LeftSurface, WaterData and GeneralInfo. The Dingo importer and the helical analysis settings code are moving to those names too, so this file has to follow or it will not compile.

The fix is a straight rename at each access. The values, conditions and order stay exactly as they are. I am not adding a compatibility layer of old-named properties on the new type. The other modules already use the new names directly, and two names for one field would only hide which one is real. The surface array is still allocated with two points with New GraphDrawing2.DataPoint(1) {}, the same as before. The Dingo importer uses ReDim for the same job, and I see no reason to change that style here.

The lateral case needs care. The lateral test index from latTestIndices(l) has to go into SafetyFactorMode. That name does not describe a test index, and why the index belongs there is unclear. I will still write it there so this importer matches the new type. Before I finish, I need to check every place that reads the lateral load test index for a stage and confirm it reads SafetyFactorMode. If any reader expects an actual safety-factor mode in that member, the link would be misread.

There are some edge cases. The per-stage loop over additional tests writes through ds.Stages(i), so those stages must already exist as StageSettings with a non-null GeneralInfo. The same goes for newStageIndex in the lateral block, and I should confirm how those stages are created. Settlement_Ymax is set twice in the load-test branch: first to 5, then to the record's value. That order stays the same, so the record value still wins. The water override is skipped when the depth conversion returns Nothing, so the default of GLvlX minus 3 stays in that case.

A test should import a small FHWA project that has a known ground level, a groundwater depth and a driven pile. It should check the following:
- The surface endpoints run from Left to Right at that level.
- WaterData.Z equals the level minus the converted depth, rounded to 3 places, with mode 1.
- GeneralInfo holds the listed defaults, with DFRC of 50 for install method 2 and 100 otherwise.
- With a vertical load test, Settlement_Ymax equals the record's ReturnMaxY(5).
- With a lateral test, the new stage carries the test index and a name of the form "Lat Test: " followed by the record name.